The device-class add/edit checks in the manufacturer presenters still use the old `ManufacturerPermissionFunction.EditDeviceClasses` name, which no longer matches the current permission names. The presenters should use the current permission for editing a manufacturer's device classes, so they build and enable or disable the actions correctly.

In this presenter, `AllowedToAddDeviceClasses` and the property just below the delete check both require `_selectedManufacturer` to be non-null and to hold `ManufacturerPermissionFunction.EditDeviceClasses`. The second one also requires `View.SelectedDeviceClass`. The permission names are being renamed across the manufacturer presenters. A sibling presenter is also moving its device-class update check from `UpdateDeviceClass` to `EditManufacturerDeviceClasses`, and that is the name I'll use here too. I probably shouldn't keep an alias for the old enum member. One name per permission keeps every presenter checking the same right.

I'm keeping the null checks and the `SelectedDeviceClass` check as they are. The change is only the permission reference. `AllowedToDeleteDeviceClasses` still needs a look to see whether it references the old name. Any remaining uses of `EditDeviceClasses` in other files need checking as well. A test should confirm that adding and editing are allowed only when the manufacturer holds `EditManufacturerDeviceClasses`, and that they stay disabled when no manufacturer or no device class is selected.